When the link tree's current node is a form, the wrapper set up through SWProcessPro.SetupWrapper gets an identifier of the form "Element.LinkMapper.{name}_Form". That files form wrappers under the element namespace with a suffix tacked on. Form nodes should instead produce "Form.LinkMapper.{name}", so form and element wrappers are kept apart and named the same way.

In the LinkNodeMgr branch, when CurrentNode.Type compares equal to "Form", the code calls SWProcessPro.SetupWrapper with the root node's text, the node name, and a formatted string "Element.LinkMapper.{0}_Form". The separate "Element" branch follows right after and handles element nodes. So forms are labelled as if they live under Element, and only the "_Form" suffix tells them apart. That is inconsistent. Whatever resolves these names probably expects a "Form." prefix for forms. I'll change the format string to "Form.LinkMapper.{0}" and drop the suffix. The comment above it states the resulting name, so I'll update it to match.

Only the Form branch changes. The element branch and the null-Type caveat in the comment stay as they are. I still need to check that the consumer of this string, and any mapping classes it resolves to, actually recognizes "Form.LinkMapper.X". Otherwise form wrappers will silently fail to bind. A test should assert that a Form node named, say, "Foo" yields exactly "Form.LinkMapper.Foo", and that element nodes are unaffected.